On a machine that has never logged on to a branch and has no BranchSetting/BranchId in its client profile, PxBranchSetting.BranchId returns branch 1. That id may not exist, or may not be the company's head office. A fresh install, including a new POS terminal, should default to the head office.

Right now BranchId reads the client profile. It returns BranchSetting/BranchId if present, and otherwise falls back to LogOn/LastLogOnBH_Id. That fallback itself defaults to the hard-coded 1. The literal 1 assumes the head office branch has id 1, and that is not guaranteed. A first run on a new machine, like the new POS program that loads libraries and logs on before any branch has been recorded, would quietly work against the wrong or a missing branch. I'll replace the literal with PxBaseMas.Company.HeadOffice.Id. The order of preference stays the same: explicit setting, then last logon, then head office. I'll also update the doc comment.

Edge case: the master data now has to be loaded before BranchId is read. Otherwise Company.HeadOffice may be null or stale. In the POS Main, SetLibrary runs PxBaseMas.SetData before LogOnPOS, but the other callers of BranchId probably still need a look. A test should check that with an empty profile BranchId equals the head office id, and that both a stored LastLogOnBH_Id and an explicit BranchId still win.